In House.UpdateModel, the instantiated prefab is held in a local named "fishi". The name does not describe what the object is, and it makes the method harder to read. It should be renamed to something meaningful, with no change to behaviour.

UpdateModel instantiates the prefab and names the object "Model". It gives it the "Obstacle" tag and layer, parents it to the house, and sets its local scale to initScale and its rotation to a -90 degree turn about Y. It then adds a trigger BoxCollider trimmed by 0.01 on x, and a MapModel component. The local holding all of this is called "fishi". Where that name came from is unclear, and it has nothing to do with a house. Since the object is already named "Model", I'll call the variable "model" so the code and the scene hierarchy match.

This is a pure rename inside one private method. No other file needs to change, and nothing outside the method can see the name. I'll replace every use of the local, including the AddComponent calls at the end, and leave each statement otherwise unchanged. That keeps the collider sizing, tag, layer and transform setup the same. No new test is needed. Any existing test of the model's tag, layer and collider should still pass untouched.